The "delete all records" button in the record playback panel goes through every cached row. That includes rows hidden after an earlier refresh, which still hold stale record data, so their files get deleted a second time. Deleting all should act only on the records the panel currently shows.

The BtnDelAllReco handler walks all of _cacheCRecdItems and calls DelThisRecord(false) on each one, then runs UpdatePanel. The cache is a pool of row objects. When a refresh needs fewer rows, the extra ones are hidden but keep their old data, and the existing comment says as much. So this loop also fires delete calls for records that belonged to hidden rows, meaning files that were already removed or are no longer listed. The proper fix is to make the loop skip rows that aren't shown.

Clearing each row's data when it is hidden would also work, but that means changing the refresh path, and I haven't checked how DelThisRecord behaves with empty data. Checking gameObject.activeSelf inside the loop is the smallest change and matches what the user actually sees. It relies on hidden rows being deactivated on the row object itself rather than through a parent. I still need to confirm that in UpdatePanel. I'll update the comment too. A test should fill the list, refresh to fewer records, press delete-all, and check that only the visible records' deletions happen.